The image converter opens a file-backed Bitmap and never disposes it, so the file stays locked and the image handle leaks. The re-encoded stream may also be read from its end, which gives a blank or failing image. Images should load correctly and release their files.

When the file exists, the converter loads it with Image.FromFile into a Bitmap and sets its resolution to 96 by 96. It then saves the image into a MemoryStream in its own RawFormat and hands that stream to a new BitmapImage. The Bitmap is never disposed. Image.FromFile keeps the file locked until disposal, so the file cannot be replaced or deleted until the finalizer runs, and GDI resources build up. After Save, the stream position is left at the end. Unless something after that rewinds it, the BitmapImage reads nothing.

I'll wrap the Bitmap in a using that is stacked with the existing MemoryStream using. The resolution change moves inside that scope, and I reset ms.Position to 0 before BitmapImage reads it. Loading from a stream, or copying the bitmap, is another option, but this is the smallest fix. I still need to check that the BitmapImage uses OnLoad caching, because the stream is disposed at the end of the using. A test should convert an existing file, confirm the result has pixel data, and then confirm the file can be deleted right away.